In the user view logic, the handler bound to the AddCurrency system event is named as if it only deals with gold, yet it receives every currency change. The misleading name makes the event binding confusing to read and maintain. The handler name should reflect that it handles any currency.

In onGetSysRegisters, UIUserViewLogic binds EnumSysEvent.AddCurrency to handleAddGold. That method casts the event to EventAddCurrencyData, and its own comment notes that other currency types leave the HUD unchanged. So it is a general currency handler that happens to react to some types and skip the rest. The gold-specific name suggests a narrower event than the one it is wired to. Renaming it to handleAddCurrency makes the method name match the event it is bound to, and it stays public. I am not splitting the handler per currency, because the event carries the type and the method already branches on it.

The method is public, so other code may call handleAddGold by name. I will search the project and update those callers along with the binding. Behaviour should not change. A test can confirm that firing AddCurrency still updates the HUD for the handled types and leaves it alone for the others.